In the story editor, when a Show Image action is switched to another image object through the image dropdown, it should take on that object's effects in place of its own. Today the old effects probably stay and the new ones are added after them, so the action plays a mix nobody chose.

Picking another entry in Pro_ShowImage's image list probably loads the chosen object's saved data into the action being edited, through SE_actionShowImage's reading code. That code reads a count with br.getInt() and then adds that many effects to m_effects. It never empties the list first. On a fresh instance that makes no difference. On an action that already holds effects, such as one being edited, the old fade stays in front of the other object's move. I could clear the list in OnDropChanged instead, but then any other place that reads into an existing instance would still pile effects up. Emptying m_effects just before the effect count is read fixes every caller at once. A count of zero then correctly leaves no effects. Other lists filled by the same method may need the same check.

The test edits two Show Image actions that carry different effects: a fade to 0.5 on the first and a move to x 10 on the second. It then picks the second one's object for the first. It should pin that the action now has uuid 1002 and exactly one effect, of type moveTo. It should also check that no errors are logged.